Typing in the Text内壁仕上重量23 box re-runs the full building-use reset on every key press. Field values and controls get wiped while the user is typing a weight. The reset should happen only when the building-use radio selection (Radio建物用途1/2) changes.

Right now the handler Text内壁仕上重量23_KeyPress is wired to three events: Text内壁仕上重量23.KeyPress and the CheckedChanged events of Radio建物用途1 and Radio建物用途2. Its body resets controls, and when 設定読込中 is False it also recomputes defaults and the column-bearing checks. The doc comment admits that every key press repeats the whole reset. That is the bug: typing a digit into the weight box clobbers the form state. The fix is to drop Text内壁仕上重量23.KeyPress from the Handles clause and keep the two radio events. I'll also remove the now-wrong summary comment. Renaming the method would be cleaner, but I'll leave the name alone for now, because other code may call it by name and that still needs a look.

One edge case: a radio CheckedChanged fires for both the button being unchecked and the one being checked. So a switch still runs the reset twice, same as before, and this change doesn't alter that. The 設定読込中 guard also stays as it is. A test should type into Text内壁仕上重量23 and confirm nothing else on the form is reset. Toggling between Radio建物用途1 and Radio建物用途2 should still trigger the reset and the recomputation.